Two scene-building files each carry their own private helper for a scrolling list: one builds lists with 60-high rows for the quest, ranking-mission and ranking-board windows, the other builds lists with 80-high rows for the operations headquarters and mission select menus. Apart from the row height and where the arrow objects come from, the two helpers are the same, so a fix to one can silently miss the other. I want a single shared way to build these lists, with the row height chosen by each caller. Each window must keep its current visible-row count and row height.

Right now MenuWindows has a private QuestsList that makes a "ScrollView" rect under the parent and a "Content" child with a ScrollList on it. It adds a "ProtoType" row sized 600 by 60 and sets ViewTotal to rows + 2, viewMax to rows, ProtoType and ScrollViewRect. It also creates its own arrows, "Up" and "Down", under the scroll view. Scenes has a private List that does the same work with an 80-high row. Instead of making arrows itself, it takes an array of two arrow objects that a private Arrows helper creates as "UpArrow" and "DownArrow" under the window. The only real differences are the row height and how the arrows are supplied.

I'll move both helpers into MenuScene as public statics. MenuScene already owns Rect, which every window builder calls, so that is where shared builders belong. List will take the parent, the row count, a float rowHeight and the arrows array, and return the proto row through an out parameter as both helpers do now. Arrows moves over as it is. Inside MenuScene the calls become plain Rect calls.

Why not keep QuestsList and just add a height parameter? Because that still leaves two copies that differ in how they make arrows. The version that takes arrows from the caller is more flexible, and the Scenes code already depends on it. So I settle on that form, and in MenuWindows I pass MenuScene.Arrows(window.transform) at each call site. There are four call sites: levels with 6 rows, quests with 8, missions with 7 and board with 10, all at 60f. Scenes keeps 9 rows and 4 rows at 80f. Once every caller goes through the shared helper, both private helpers can be deleted.

This does change things in MenuWindows. The list's arrows used to be "Up" and "Down" inside the ScrollView. Now they become "UpArrow" and "DownArrow" directly under the window. On levels, quests and missions the window's own UpArrow and DownArrow fields are also set from MenuScene.Rect("UpArrow"/"DownArrow", window.transform). So there are now two calls making a same-named rect under the same parent. Whether that gives two siblings or the same object depends on how Rect works, and I still need to check that. Either outcome probably works, since nothing appears to look those objects up by path. If Rect reuses by name, the list and the window share one arrow pair, which is arguably what was meant. The board window sets no arrows of its own, so it just gains an UpArrow/DownArrow pair under its root.

Anything else that looked for children named "Up" or "Down" under a ScrollView would break. I should search the project for such lookups before I finish. I also need to confirm that Scenes now compiles without its local Arrows and List. Both were private, so no outside code can reference them.

A test should build each of the six windows and check the same things for each. The ScrollList's viewMax should equal the row count and ViewTotal should equal the row count plus 2. The ProtoType sizeDelta should be 600 by 60 for the quest and ranking windows and 600 by 80 for the two operations menus. The list's UpArrow and DownArrow should be non-null and sit under the window transform. That covers the row heights that used to live in two places and the change in where the arrows sit.